The revenue report tests only exercise filtering by template code and serial symbol. Nothing checks that calling the revenue reports without those filters still returns every matching invoice. Add coverage so a regression that wrongly narrows unfiltered revenue results gets caught.

The test already calls GetReportRevenueModel and UserReportReportRevenueModel with temptCode Form and symbol Serial, and asserts a total of 3 for the seeded customer. That proves the filters match when given, but not that leaving them out skips the narrowing. An empty or null template code could easily be compared literally and drop rows. I am adding unfiltered calls in the same test, reusing the fixture `s`, the customer, and the Mar–Apr range. GetReportRevenueModel gets 0 in the slot used before, and UserReportReportRevenueModel gets just the customer list.

The seeded invoices all share Form and Serial, so the unfiltered total should probably also be 3. Equal totals show the default parameters don't exclude anything. They can't tell whether the filter would narrow mixed data, though, and that is already outside what this fixture can show. I only need to touch this test file, and the ReportXKKVCNB assertion stays as it is.